When one STL structure fails to download, DownloadService logs the error and carries on. The result is then produced without that structure and treated as finished. An incomplete result should not be accepted this way: the download should be retried until every structure is present.

Today the loops that fetch STL structures, one over the CBCT structures (cbctStruct.Path) and one over the OSS structures (ossStruct.Value), wrap each download in a catch. The catch only logs "Error while downloading STL structure" and moves on to the next entry. So a single failed structure is swallowed, and the outer flow goes on as if everything came down, leaving an incomplete result that is never fetched again. The simplest fix is to keep the log line but rethrow from both catches. The failure then reaches whatever encloses this download, which probably already treats an exception as a failed attempt and tries again.

I still need to check that the enclosing code really retries rather than dropping the item, and that leftover files from a partial attempt do not break the next one. The zip and extract cleanup going in alongside this in the IO code should help with that. A test should make one structure download throw and assert that the whole download fails and is retried, not marked complete.